Inflater.Decompress is hard to read because its locals have meaningless names: `array` for the 4096-byte buffer and `num` for the count each read returns. Give them names that say what they hold, without changing how decompression behaves, so readers can follow the loop at a glance.

Decompress builds a BlockDecoder over the input stream. It then keeps calling ReadBytes into a 4096-byte buffer and writes each non-empty chunk to the output stream. The loop ends when ReadBytes returns zero, which the comment says only happens after the final block is drained. The logic is fine, but `array` and `num` say nothing. Renaming them to `buffer` and `read` fits the usual Stream read loop and matches the descriptive renames going on elsewhere, such as `current`/`expected` in the event accessors and `validUntilUtc`.

These are locals, so the rename touches nothing outside the method. It is purely cosmetic: the buffer size, the `> 0` loop condition and the Write call with offset 0 and the returned count all stay the same. No new test is needed. Existing round-trip decompression tests, if present, should keep passing, and the compiler will catch any missed reference.